The tests' key-press helper only works on a form and only runs the form's command-key handling. Tests cannot press a key on the focused control, such as a cell or its edit box, and then see what happens. That is what a user would do: for example, Ctrl+X and Ctrl+V on a cell, or Enter while editing a cell inside a dialog. The helper should simulate that kind of key press.

Today PressKey takes a Form and, through reflection, calls Form's ProcessCmdKey with the key. It returns whatever that call returns. That covers menu shortcuts and a dialog's accept key, but nothing reaches a plain control. A key the command path declines is dropped, and the control's own key-down handling never runs.

I'll widen the parameter to Control and look up ProcessCmdKey on Control. It is virtual, so a Form argument should still reach the Form override. Control's version probably hands the key up to its parent, so a menu shortcut or a dialog's Enter still wins first. If the command path returns true, I return true. Otherwise I call OnKeyDown with a KeyEventArgs through the existing Call helper and return false. That matches real input, where command keys come first and key down comes only when they leave the key.

I'd rather do this than have tests call OnKeyDown directly. A bare OnKeyDown skips shortcuts and would hide double handling. A test should pin down that Ctrl+X and Ctrl+V on a cell move the text exactly once. Another should check that Enter in a cell's edit box returns false, leaves the dialog's DialogResult at None, and moves to the next row.